When the main avatar stops speaking and starts again within a fraction of a second, the old speaking loop keeps running next to the new one. The mouth animation then fires too often, and a stale loop can end the new round early. Each speaking round should drive the avatar alone.

MainAvatarStartSpeak starts the ISpeak coroutine only when _speaking is false. ISpeak loops while _speaking is true and Common.avatar.avatar is set, calling Speak() and then waiting 0.2 seconds. MainAvatarStopSpeak probably just clears the flag, but I still need to check its body. The problem is a stop followed by a start inside that 0.2 second wait. The old coroutine wakes, sees _speaking true again and keeps looping, so two loops call Speak(). Also, when an old loop exits, it sets _speaking to false even if a newer round owns it now.

I'll tag each run with a round number: MainAvatarStartSpeak increments _speakRound and passes it to ISpeak. The loop continues only while its round is the current one, and only the current round clears _speaking on exit. I could instead store the Coroutine handle and call StopCoroutine, but that touches the stop path and the handle bookkeeping. A round counter keeps ISpeak self-contained. A test should do start, stop, start within 0.2 seconds and check that Speak() runs at a single cadence and that _speaking stays true after the stale loop ends.